Several forms, the SmartDoc import form among them, reach the shared Access helpers for the Dream database path and table reads through the SelnoTo name. We want these forms to use the project's common helpers directly, with no tie to SelnoTo. The SmartDoc form must still show the same database path and import the same articles as it does today.

On load, frmSmartDoc calls SelnoTo.GetPathFileDream("") and puts the result in lbldatabasedream. ImportaArticoli later reads that label back and passes it to SelnoTo.LeggiTabellaAccess. The query joins ARTICOLI to piacon and keeps rows with codart > '0' and len(Codean)>5. The coupling problem sits only in the qualifier. The other forms in this batch (FrmBravoExport, FrmAppoggioSQL) drop the same SelnoTo prefix, so the helpers are probably meant to be reachable unqualified now. I could qualify each call with the new module name instead. Plain calls match what the sibling forms do, though, and they keep the forms free of any one module name. This form already writes Module1.VerificaConnessioneServer explicitly, so I leave that call as it is.

The change itself is small: the two call sites lose the qualifier, and the path string and SQL stay exactly as they are. The risk is name resolution. If SelnoTo and a shared module both still expose GetPathFileDream or LeggiTabellaAccess, an unqualified call may be ambiguous or may bind to the wrong one. I still need to check where these names resolve. A test should confirm two things: the label holds the same path as before, and ImportaArticoli reads the same row set, including products with no supplier and a null ragsoc.